The test host and the play tests fake physics events (foot touching the ground, a body part hitting something, the feet entering a finish or checkpoint trigger) through a separate engine helper, not the ordinary GameObject.SendMessage call that game scripts use. Simulated collisions and triggers should reach their handlers the same way real ones do, so the harness exercises the standard messaging path.

Today the landing command calls Engine.Send three times. Once, when onFinish is set, it sends OnTriggerEnter with the FootBackCollider to the finish for the current jump. Twice it sends OnCollisionEnter with a built Collision to the back and front foot. The hit command does the same with found.gameObject. The checkpoint test sends OnTriggerEnter and OnTriggerExit to the checkpoint through the same helper. I want each of these to become a direct SendMessage on the target object with the same method name and argument, followed by the same Engine.Step. That way the harness depends on the engine's SendMessage dispatch and not on a side helper, which is probably dropped or slimmed down elsewhere.

The thing to check is that SendMessage behaves the way Engine.Send did. It should reach every component on the object that has a matching method, and it should take a Collider or a Collision as its single argument. I also need to see what it does when no receiver exists. The game.Finishes entries have to expose SendMessage, which they should if they are GameObjects or components. The checkpoint test should still prove that a ground collider does not set onCheckpoint, that the foot sets it, and that exit clears it. The host commands should still return "landed on the finish", "landed off the finish" or "touched down", and the hit message.